On the My Tickets screen, each ticket's departure date and time do not reliably match the trip that was bought. The same wrong value appears in the list's start date, its start time, and the large time shown with "出發" for night departures. The schedule time for these tickets comes as text in the form "yyyy/MM/dd HH:mm". The screen should read it that way and show the real departure date and time in every list the page builds. Passengers use these values to catch their bus, so a wrong date or time is a serious error.

The ticket list is built in three separate LINQ projections, and each one maps a ticket record into a display item. In each, `s.schTime` is turned into a DateTime three times: once for the bold time span in `StartPointInfo` when `s.isDay` is false, once for `StartDate` with "yyyy/MM/dd", and once for `StartTime` with "HH:mm". All of these calls use the parameterless `GetDateTime()` extension.

I think the cause is the format that parameterless overload assumes. The schedule time for tickets is sent as "yyyy/MM/dd HH:mm", but the default parse probably expects some other layout. The result could be a fallback value or a misread date, not the actual departure. Because all three outputs come from the same parse, they are all wrong together, which fits what users see. I still need to look at the extension itself to confirm which pattern the default uses and what it returns when parsing fails.

I could change the default format inside `GetDateTime` so every caller benefits. That extension is probably shared with other pages and fields whose strings come in other layouts, though, and changing its default could break those quietly. The narrower fix is to pass "yyyy/MM/dd HH:mm" explicitly at each call site here. That way the format is stated next to the field that needs it. I also thought about parsing once per record into a local, but these are object initializers inside projections. Keeping the existing shape and only supplying the format keeps the change small and the three blocks consistent with each other.

All three projections must get the same treatment, including the night-departure span, or a page would show a correct `StartTime` next to a wrong bold time. The format string has to be identical everywhere. One edge case is a `schTime` that arrives with seconds, or with single-digit month or hour. An exact parse against "yyyy/MM/dd HH:mm" would then reject it, so I want to confirm the ticket endpoints always send exactly this layout. Day trips still set `StartPointInfo` to an empty string, so only `StartDate` and `StartTime` matter for them.

Elsewhere, the ticket detail view model is also getting `FilterWIFI`, `FilterUSB` and `FilterWC` filled from the result. That keeps the detail screen's amenity flags in line with what the list already carries through `FilterUSB` and similar fields. It is a separate fix in another file, but both are about the ticket screens showing what was actually bought.

A test should buy a ticket through the same requests the purchase pages send, open the My Tickets page, and check that the shown date and time equal the trip's `schTime`, rendered as "yyyy/MM/dd" and "HH:mm". It should do this for every list the page fills, not just the first one. Ideally it should also cover a night departure so the bold time span is checked, and a ticket shared in by another member if that list is built from a different projection. Buying a couple of days ahead means a wrong date is caught, not only a wrong time.